On the screen that configures the TCP server, the switch that shows whether the server is running must follow the server's real state. A click flips the switch at once, and the toggle command then reports what the service actually did. That command runs on a worker thread, so today its result is not applied to the switch reliably. The switch should always end up showing the true state, update on the main thread, and stop listening once the view is gone.

Right now ConfigureTcpServerFragment shows the state through an MVVM Light one-way binding from _viewModel.IsTcpServerEnabled to _toggle.Checked. The bindings live in a list and are detached in OnDestroyView. The click handler runs ToggleTcpServerCommand, which probably does its work on a worker thread. When it sets IsTcpServerEnabled, the property change is raised on that thread, and the binding then writes to an Android view from the wrong thread. That is the fault.

I am dropping the binding and handling PropertyChanged myself, the same way I am reworking NtripInfoFragment. In OnCreateView I set the initial Checked value and subscribe to the event. In the handler I post to the main thread with MainThread.BeginInvokeOnMainThread and copy IsTcpServerEnabled to the switch. I considered marshalling inside the view model, but the threads belong to the services, and the fragment is the one that knows it touches views. I apply every property change without filtering by property name, because the screen only shows one value and re-setting Checked does no harm.

Edge cases: a posted update can arrive after OnDestroyView, so the callback does nothing when View is null. I unsubscribe in OnDestroyView so the view model does not keep holding the fragment. The address text is set once and stays static. After this change the GalaSoft helpers and the Utilities using are no longer needed here. A test should toggle the switch and check that Checked settles to the service's reported state without a cross-thread exception, including when the service refuses the change.